Trace calls in this loader, and throughout the runtime, pass bare integers as the trace level: 256 for the cooperative-flow preparation and server-error messages. A reader cannot tell what 256 means, cannot search for every use of that category, and a typo in a literal would silently send a message to the wrong category. I want every trace call in this file to name its level through the trace facility's own symbolic levels, matching the rest of the codebase. Nothing that gets traced, and nothing that happens at any tracing setting, should change.

Right now the ExternalLoader class guards and emits its trace output with the literal 256. The cooperative-flow entry point records "Enter", the "CoopFlow BEGIN to" line with the procedure name, the host and port from tdata.Data, and then the "CoopFlow COMPLETE" and "Exit" lines. ServerErrorExit records its own enter and exit lines. In each exception branch, for OdcServerAbortException, OdcServerErrorException, OdcServerException, OdcCommException and the general fallback, it records a "Server Error" line and dumps the exception message. Every one of these calls uses 256 in both the IsTracing check and the Record or Dump call.

The issue is readability and upkeep, not behaviour. A bare 256 does not say which trace category it selects. Nothing stops one call site from drifting to some other number. The same cleanup is going on across the runtime. Elsewhere, 256 becomes Trace.PREP, level 1 in the ODC exception TraceDump methods becomes Trace.COARSE, and 16 in the coopflow request token becomes Trace.MaskCoopflow. This file should follow the same mapping, so every 256 becomes Trace.PREP. I assume Trace.PREP has the value 256, because the other call sites depend on that too. I will confirm it against the trace class definition before relying on it.

I could add a private constant inside ExternalLoader. That would repeat a value the trace facility already owns and would stop this file from matching the others. Passing Trace.PREP directly keeps a single source of truth for the level. I will keep the IsTracing guard around each block rather than dropping it. The guard stops the string concatenations, such as tdata.Data[0] and the exception message ToString calls, from running when tracing is off. That cost is worth avoiding on the error path.

For edge cases, the guard and the call inside it must use the same symbol every time. If they differ, a message could be built and then thrown away, or the guard could pass for a category the record call does not use. I will replace both together in every block, including the Dump calls in each exception branch. The control flow stays as it is. The instanceof ordering, with the more specific server exceptions tested before OdcServerException, is unchanged. So are the errStatus values "SE", "SC" and "UE", the abort handling, and the SetLastStatus and SetErrorMessage calls. Only the level argument changes.

Other files change along the same lines: the DBMS and transaction manager factories, the browser trace helper, the localization runtime, the cascade Append routine, and the coopflow and exception classes. I will probably also search the rest of the project for remaining IsTracing calls with numeric arguments, since a leftover literal would defeat the purpose. One localization comment still says "level 256". That is harmless, but it may be worth rewording so it does not point back at the number.

Since there is no intended behaviour change, a test should pin down equivalence. With tracing enabled for the PREP category, a successful cooperative flow should still produce the enter, BEGIN, host and port, COMPLETE and exit records. Each exception type passed to ServerErrorExit should still produce its specific "Server Error" record and message dump and set the same error status. With PREP tracing disabled, nothing should be recorded. A small assertion that Trace.PREP equals 256 would guard the assumption the whole replacement depends on.